In the CB charger test engine, the debug log records the start and end of each test, and the "unable to find test script" message, using the enum's raw ToString() value. The test type lookup, however, already matches on the enum's declared name. The logs should use that same declared name, so that what gets logged agrees with the test class being searched for and with the other test factories.

Right now ExecuteTestCase finds the test class by comparing type names, uppercased, against testObj.TestCaseEnum.DeclaredName(). The DebugLogging calls before and after the run use TestCaseEnum.ToString(), and the "unable to find test script" message formats the enum directly, which also goes through ToString(). DeclaredName() is probably an extension that returns a name distinct from the raw member name, maybe from an attribute. If so, the logged identifier can differ from the class name the lookup wants. A failure message that names something other than what was searched for is confusing, and any log consumer keyed on test names would see values that don't match.

The fix I'm going with is to replace all three uses with DeclaredName(). I'd rather do that than switch the lookup to ToString(), because the lookup is the part that already works, and the functional, MFi, BC 1.2, source power and QC factories are getting the same logging change. I still need to check what DeclaredName() returns when an enum member has no declared name, because that decides whether the log text changes for such members. A test should run a selected case whose declared name differs from its ToString(), and also an unmatched one, and assert that the start and end entries and the error message carry the declared name.